The calibration data tab misbehaves in three ways. Picking an older temperature calibration can leave the direct and reversing heat-capacity lists looking empty: listeners get told they changed before they are filled, so the screen shows nothing. A temperature calibration that matches both the Tcell and T1 cell constants can show up twice in the Kcell and heat-flow candidate lists. On T1, T4 and T4P cell instruments, applying a Kcell calibration whose response is of another type throws instead of being applied. Each list should be correct when it is announced, free of duplicates, and such calibrations should apply.

Start with UpdateHeatCpList. Right now it assigns a brand-new empty list to AvailableDirectCpData and then adds the matching DirectHeatCapacity calibrations into it. It does the same with AvailableRevHeatCpData. If those setters raise PropertyChanged, which the bindings rely on, the notification goes out while the list is still empty. The later Add calls go into a plain List<ICal>, which raises nothing, so a bound view keeps the empty snapshot. That explains why the lists seem to vanish after selecting a calibration. The Kcell and heat-flow updates in the same class already fill local lists such as kcellListTmp and heatCalListTmp. I'll follow that pattern: build directCpListTmp and revHeatCpListTmp, then assign each once the loop ends. Switching to an ObservableCollection would also work, but it changes the property type for every consumer. Assigning a finished list is the smaller fix and matches the code around it.

Next, the temperature calibration loops. When TempCal matches the first condition, it goes into kcellListTmp, or heatCalListTmp in the heat-flow loop. A second, independent if then checks that SelectedT1CalData is set and that the T1cellConstant dependency matches the Cortex's T1cellConstant GUID. That branch probably adds the same TempCal to the same list, so a calibration that satisfies both conditions appears twice. Making the second check an else if means each calibration is added at most once. Calibrations that match only the T1 condition are still picked up, because the else branch runs whenever the first condition fails. I'd rather do this than de-duplicate afterwards, because that would hide the overlap instead of removing it.

Third, the validity checks in the set-calibration override. The branches for T1, T4 and T4P cells read response.T1valid, response.T4valid and response.T4Pvalid without checking response first. The surrounding code probably obtains response through a type-specific cast or lookup that returns null when the calibration's response is of another type. In that case the property access throws, and the calibration never reaches the Cortex. Guarding each check with response != null skips the range check for a response it cannot judge. calValid keeps its previous value, and the apply continues. I still need to confirm how response is assigned in those branches, so the guard matches the real source of the null. It is a null check only, so out-of-range responses of the matching type are still rejected with the ValueIsOutOfRange message.

One edge case: if no T1, T4 or T4P branch matches at all, behaviour stays as it is now. Another: the heat-capacity filters keep requiring SelectedTempCalData and SelectedKcellData to be non-null. When either is null, the temporary list stays empty and is assigned as empty, which is the correct result and now arrives in a single notification.

For tests, the existing history test that selects older calibrations should subscribe to PropertyChanged on the tab. For each of AvailableDirectCpData and AvailableRevHeatCpData, it should record the list's count at the moment the notification fires. After executing the command on the old temperature calibration, the counts should both be one, matching the final contents. A theory over MercuryHeatFlowType DscT1cell, DscT4FlexCell and DscT4PCellSingle should build a plain Calibration of type KcellCalibration and execute SetCalibrationCommand with it. It should then assert that the same instance ends up in the Cortex's calibrations under KcellCalibration.

A test for the duplicate case would need a temperature calibration whose dependencies satisfy both conditions. It should assert that the calibration appears exactly once in each candidate list. That is worth adding if the fixtures can set it up easily.